In the Stages scene, the deck editor shows every card as disabled. Because of that, tapping a trait on a card in focus does nothing, so players cannot read trait effects while building a deck. Trait taps should work there. On disabled cards elsewhere they should still be ignored.

Trait.OnPointerDown climbs three parents to reach the Card. If card.DeactivateCard is set, it returns early. Otherwise it goes on to show the effect when the card is in focus in the battle or deck scenes. The deck editor in the "Stages" scene shows all of its cards deactivated, so this guard swallows every trait tap there. That blocks the one place where browsing traits matters most.

I will keep the guard but skip it when SceneManager.GetActiveScene().name is "Stages". I will not drop the check altogether, because deactivated cards in battle should still ignore taps. The scene name is already the way this method tells the battle and deck contexts apart, so I lean on it rather than adding a flag to Card. The check for no card in focus stays as it is, and I will update the summary comment to say so. A test should open the deck editor on the stage map, tap a trait on the focused card and see its effect appear. If a battle case is practical, it should also show that a deactivated card still ignores the tap.